The puzzle test builds its player sensor by hand as a box that it then marks as a trigger. The other test files repeat the same pattern, each with its own sizes. Test setup should build trigger zones one shared way so that the tests read alike and stay consistent.

Right now the sensor in PuzzleTests comes from Add<DetectPlayer> with a 4 by 4 by 4 box at (0, 1, 10), and then its collider gets isTrigger set. PlayerTests keeps a private Zone helper that makes a 10 by 4 by 10 trigger box with a tag. SkyTests and CameraTests each build a box and set isTrigger inline, with their own sizes. I'm moving that helper onto the shared Play class as Play.Zone, and the puzzle test should call it too: create the zone, then AddComponent<DetectPlayer>. That is simpler than adding a size parameter, since none of these tests needs a particular footprint.

There is one edge case. The sensor grows from 4 by 4 by 4 to 10 by 4 by 10 at the same spot. The test still needs the player to sit outside the sensor during the early checks, like the free platform reaching y 5 at 1.5 seconds. I should check where the player starts relative to (0, 1, 10). After the move, the watched and free platforms should behave exactly as they did before.